Deserializing an NPCAvatarLodMeshAssets through its MemoryPack formatter does not reliably produce a properly constructed value. The wrapper is read without ever being bound to a fresh instance. Deserialization should yield a fully initialized, usable NPCAvatarLodMeshAssets every time.

Right now the formatter's Deserialize calls reader.ReadValue with an out parameter, so the wrapper Beyond_NPC_Avatar_NPCAvatarLodMeshAssetsForMemoryPack is whatever the reader builds on its own. Then value is taken from GetValue(). Nothing ever calls InitInstance on that wrapper, so it probably never holds a real NPCAvatarLodMeshAssets for its fields to be written into. GetValue() may then return null or a half-built object. That would explain lost or broken mesh asset data after a round trip.

My plan is to construct the wrapper myself and call InitInstance with a new NPCAvatarLodMeshAssets. Then I pass it to ReadValue by ref so the reader fills the existing target and does not replace it. I am not changing the out-based ReadValue in general, only this formatter. Other wrapper formatters in this namespace probably have the same pattern and need a look. A test should serialize a populated NPCAvatarLodMeshAssets, deserialize it, and check that the result is non-null and its LOD mesh fields match.